The branch/division/item test in Part273Tests seeds its data, then maps the shared Admin user to a freshly created test area by inserting a row into UserAreaMapping. Nothing removes that mapping afterward. Each run leaves one more area attached to Admin, whether the test passes or fails partway. Other tests that sign in as Admin can then see extra areas, and their results start to depend on run order and history. The mapping should be removed once this test finishes, whatever the outcome, so the Admin account is left as it was found.

Right now the test seeds everything in one Sql call. That includes a branch, division, item, brand, a test user, an area with its AreaParentList row, and a UserAreaMapping row that ties Admin to the new area. It then opens BranchDivisionitem.aspx through Screen, follows the AddBranchDivItem popup, fetches items, ticks the generated Soap-SKU checkbox and posts btAdd. It finishes with assertions against BranchDivisionItem, PItem and PItemMaster. Most of the seeded rows carry unique ids and a per-run tag, so leftovers are inert. The UserAreaMapping row is different because it touches Admin, which is a shared account.

That row leaks. Admin keeps the mapping to this test's area after the method returns. An assertion failure midway, or an exception from the browser helper, also leaves it behind. Any other test that logs in as Admin and lists or filters by area probably sees the extra area. Over many runs the set grows. I probably need this mapping only so Admin can act on the new branch inside the screen, and only for the length of the test.

The fix is to wrap the whole browser part, from opening the screen through the last assertion, in try/finally. The finally block deletes from UserAreaMapping where UserId is Admin and UserAreaId is the area. The seeding call stays outside the try. If seeding throws, there is nothing to clean up, or at worst the whole insert batch failed together. Keying the delete on both Admin and this run's area means only this test's mapping is removed, and any real mappings Admin has are left alone.

I could instead add a cleanup fixture or make the class IDisposable. But this is one test with one shared-state row, and an inline finally keeps the cleanup beside the insert that needs it. I also considered deleting all the seeded rows: branch, item, PItem, the BranchDivisionItem the screen creates, and so on. Those are namespaced by fresh ids and the tag, so they don't disturb other tests. Chasing every table the page writes to would widen this change and risk mistakes. I'll limit cleanup to the row that affects a shared identity.

The using declaration for browser has to move inside the try. That is fine, because it is only used there, and it still disposes at the end of the try block, before finally runs. The delete doesn't need the browser, so that order is harmless. If the delete itself ever fails, it would hide the original assertion failure. That's acceptable for a single-row delete by key. Nothing else in the file needs to change. Other tests may insert Admin area mappings the same way, and they probably deserve the same treatment later, but that needs a separate look.

The assertions stay exactly as they are. The popup URL, the branch option, btAdd not being disabled, the checkbox value being item-brand, the opener refresh script, and the three database checks all remain unchanged. What the change pins down is that after the test, pass or fail, no UserAreaMapping row remains for Admin and this area.